When saving an evaluation fails because the network drops or the request throws, the loading overlay stays on screen and the user gets no feedback. The user should instead be told the data was not saved, and the page should stay usable.

ServiceSaveData builds the JSON for the topics, signature URL, notes and date, then awaits cl.PostAsync to the addTrainingInformation endpoint. A success response goes through the success branch. A non-success status already shows the "Data not saved" alert. But if PostAsync itself throws, say from a timeout or no connectivity, nothing catches the exception. It escapes the async method, the overlay is never hidden, and the user sees no alert. The doc comment even admits the overlay is left showing on failure.

I'll wrap the post and the response handling in a try and catch Exception there, showing the same "Data not saved" alert the HTTP-failure branch uses. That way both kinds of failure read the same to the user. I'll still need to check that the code hiding the overlay runs after this block on every path, so the page doesn't stay locked. A test should make PostAsync throw and assert that the alert appears and the overlay goes away.